The reflection helpers that UI tests use to reach private members of forms and controls now live in the `Ui` class. Reading a named private field and invoking a named non-public method are not really UI interaction, and the UI-driving helpers such as clicking ribbons, answering dialogs and pressing buttons are a separate concern. The wanted outcome is that tests reach into form internals through `FormRunner`, alongside `Find` and `PumpUntil`, so there is one place for form plumbing. The database viewer tests and their session helper should use that home consistently. Their behaviour should not change.

The `Ui` class holds a static `Field<T>(object owner, string name)`. It starts at the owner's runtime type and walks up `BaseType` until `GetField(name, Any)` finds a match, then reads the value. There is also a `Call` helper that invokes a non-public method by name. The viewer tests use these all over the place. They pull out `pagePanel`, `btnNext`, `btnPrev`, `splitContainer`, `txtTextMsg`, `map`, `audioPlayer`, the player's `timeLbl`, `playButton`, `isPlaying`, `progressTrackBar`, `volumeButton` and `saveLink`, and the export dialog's radio buttons, `txtExportPath` and `btnOK`. They also call `OnClick` and `OnKeyUp` directly. The session helper uses the same pair for the date pickers, search box, `timerSearch`, `lblRecordsSearched`, the list control's table, and `RowTop`.

The problem is one of placement. `Ui` mixes two kinds of helper: ones that act like a user (`ClickRibbon`, `ClickMenu`, `Answer`, `Press`, `Mouse`, `AppMenu`) and raw reflection. `FormRunner` already supplies `Find<T>` and `PumpUntil` and is the plumbing layer. Moving `Field` and `Call` into it gives tests one obvious place for "get at the form's innards". It also leaves `Ui` only for simulated interaction. I am moving `Field` out of `Ui` entirely rather than keeping a forwarding shim. A shim would leave two names for the same thing, and the call sites are few enough to update at once.

`Ui.Mouse` also invokes protected `On*` methods by reflection. I am leaving it in `Ui` because its purpose is simulating input, not generic member access. It will probably lean on the relocated `Call` internally, and that is worth a look while I'm there. The `Any` binding-flags constant `Field` relies on also has to be reachable from `FormRunner`, either by moving it or defining an equivalent there.

The semantics must carry over exactly. Inherited private fields are found by walking base types. One edge case is easy to miss: if a name is misspelled, the `while` loop eventually sets `type` to null. The next `GetField` call then throws a null-reference exception instead of anything descriptive. That behaviour is not what this move is about, so I am keeping it identical and not mixing a behaviour change into a relocation. Value-type fields such as `isPlaying` are read as `bool` through the generic cast, and that must keep working. So must lambdas that re-read the field each time, like the `PumpUntil` condition waiting for `isPlaying` to turn false or `timerSearch` to become disabled. They must not capture a stale value.

Besides the two files here, any other test class that calls `Ui.Field` or `Ui.Call` must switch over. Otherwise the build fails, which at least makes any missed caller obvious. I'll search the test project for remaining `Ui.Field` and `Ui.Call` uses and for anything else that refers to the old helper by name.

No new test is needed for a move. The existing suite is the check. The interval-menu test iterates the 11 context menu entries and reads each one's `interval`. The paging test expects 230 records, 100 rows per page, a max page number of 3, and checked keys preserved across pages. The detail-pane test covers text, map, audio playback, seek, volume and save-as. The search validation test expects "Start time must be before end time." with `timerSearch` disabled. Together they exercise `Field` on forms, nested controls, menu items and dialogs, and `Call` on both handler methods and `RowTop`. If they all pass unchanged, the relocation preserved behaviour.